The attachments printout for protocols no longer builds against the current shared printing and protocol code. `PrintInstruction.parametry` no longer exposes the PE5-specific settings directly: the global attachment bit mask, the print-attachments-from-resources switch and the header styles. `ProtocolZasoby` is now referenced as a type rather than a namespace. Fetching attachments for an object also expects an extra argument. I want this printout to compile again and to behave as it does today: the same global attachments, certificates and permissions, per-object attachments and the general attachments header.

Today this code reads everything it needs from `PrintInstruction.parametry` as if it were the PE5 parameter class. For the global element (`idElement == -1`) it tests bits of `zalacznikiGlobalneDoDruku`. Bit 4 fetches the object's attachments from `Program.protokol.Zasoby`. Bit 2 loads calibration certificates, and bit 1 loads measurer permissions. For any other element it checks `protokoly.printZalacznikiZZasobow` before fetching attachments from resources. The general attachments header takes its font, colour, alignment and background from `style.Header1`.

The problem is that `parametry` is now probably declared as a more general parameter type. Members such as `zalacznikiGlobalneDoDruku`, `protokoly` and `style` live on `PE5ParametryDrukuClass`, and they are no longer reachable without naming that type. On top of that, `GetZalacznikiForObiekt` now takes a second boolean. The old `using EvvoZa.DastawcyDanych.Protocol.ProtocolZasoby;` is also wrong, because `ProtocolZasoby` is a type, so its static members have to come in through `using static`.

I could add a typed helper or a local variable holding the cast parameters. I could also push the settings up into the general type. Moving settings into the shared library is a wider design change that this printout should not force. The same inline cast to `PE5ParametryDrukuClass` is being applied at each access in the other print files (room pages, test tables, the remarks and statistics tables). Matching that keeps the code consistent and easy to grep for later. So I cast inline at each read and leave the control flow exactly as it is. Bit tests, the order of the three loads and the header layout all stay the same. The assignment from bit 4 must still come before the two loads that append to the list, as the existing comment says.

For the new boolean on `GetZalacznikiForObiekt` I pass `false` in both places. I still need to check what that flag controls in the resources code. If `false` does not match the old one-argument behaviour, the printout would silently change which attachments it includes, which is exactly what I am trying to avoid. The `ParametryDrukuClass` alias at the top already points at the PE5 class. I still use the full type name in the casts so they read the same as in the other files.

An edge case is that the casts assume the print setup always installs a `PE5ParametryDrukuClass` in `parametry`. If some other code path sets a different parameters object, these reads would throw an invalid cast at print time instead of failing at compile time. That is worth a look in whatever code sets `parametry` before printing starts. The same cast pattern is needed in every remaining file that touches these settings, including ones not yet adjusted. I have to make sure no plain `parametry.style` or `parametry.protokoly` access is left anywhere in the project.

A test should pin down the global path, one case per bit of `zalacznikiGlobalneDoDruku`. It should show that bit 4 yields the resource attachments and that certificates and permissions are appended after them, not replaced. For a specific element, it should show that attachments come from resources only when `printZalacznikiZZasobow` is set. It should also check that the general attachments header still uses the `Header1` font, colour, alignment and background, and that the cursor advances as before.